The tilt check in GoWhere fires at the wrong angle. It compares the rotation's z component against Degreelimit/180, which only roughly matches for small angles and drifts further off as the angle grows. The trigger should fire when the tilt actually passes Degreelimit degrees, so the configured value means what it says.

Right now nowZ is read from localRotation.z, which is a quaternion component. For a rotation about z, that component equals sin(angle/2), not an angle and not a fraction of 180. danger is its absolute value and is compared to Degreelimit/180. That works by approximation: for small angles, sin(θ/2) is close to θ/2 in radians, which is close to degrees/115, not degrees/180. So the threshold is already off even for small angles, and the error grows with the angle. The existing comment admits the comparison is only a rough match.

Rather than converting the quaternion back to degrees every frame, for example with eulerAngles and its 0–360 wraparound, I'll put the limit into the same form: Mathf.Sin(Degreelimit * Deg2Rad / 2). Taking the absolute value still covers both directions. This holds as long as the rotation is purely about z and w stays positive, so tilts up to 180°. I'll also correct the comment. A test should set the rotation just under and just over Degreelimit and check that doit fires only on the second.